The radio substitute replenishment page (RF-26, reached from the Resurtido menu) has no automated coverage, and the flow breaks on the way. When a substitute's pallet has no quantity in transit, the page fails while reading that pallet instead of offering it. One path back to station entry also shows the wrong screen. The wanted outcome is that a user can enter a station and its picking-aisle location, see the product that needs refilling, be led to the substitute's pallet, and take it. Bad input should get a clear message and leave no task behind.

Today ra_ResurtidoSustituto reads each candidate pallet row and assigns r.Item("CantidadTransito") straight into CantidadTransito. When no transfer of that pallet is in progress, the column probably comes back null, likely from an outer join or aggregate over ConjuntoTarea. The assignment then throws, so the user never reaches the substitute's pallet. My fix is to treat a null as zero. That matches what "nothing in transit" means, and it leaves the quantity the user may take equal to the full pallet. I prefer this to rewriting the query with a coalesce, because the page code is where the value is consumed, and I have not checked whether other callers share that query.

The second defect sits in the station-handling branch. There the code writes FormaActual = "frmEstacion" into VariablesRF but then calls _ActivafrmSeleccionUbicacion. The stored state and the visible form disagree, so the next postback is probably interpreted against the wrong form. Calling _ActivafrmEstacion makes the displayed form match what was recorded. I still want to confirm exactly which condition leads into that branch, so that the rejection test actually goes through it.

To test this I need fixture data on top of the existing Resurtido rows. Picking aisle 3511 is switched to hold V5P2, built in 20s, with a storage criterion for it. V5P1 becomes a substitute through ProductoConversion, with factor '*' and quantity 2. Station 3510 is created and linked to locations 3510 and 3511. The matching cleanup removes V5P2, the conversion, the Armado row, the station and its locations. Reusing Resurtido and LimpiaResurtido keeps the warehouse and pallet V5T1 setup in one place.

A helper drives the flow from the menu with DesdeMenu("7", "Resurtido", "Resurtido", "7") and asserts the page is Radio/Traspasos/ra_ResurtidoSustituto.aspx. It first deletes the user's RF variables and logs the user out, so state left over from earlier tests cannot put the page on some other form. From there it enters station 3510, then location 3511. It checks that ArregloProductoSustituto holds "0,3511,V5P2|", presses Siguiente, and expects V5-P1-01. Confirming storage location 3510 should then show V5T1. An optional flag lets the helper stop right after the station step, which the location-rejection case needs.

The happy-path test takes all 6 pieces of V5T1. After that, the page should show V5-PS-01 and ask for confirmation through txtLocalidadConfirma2. In the database there should be a ConjuntoTarea row of type 6 for V5T1 that reads "3510|3511|4|V5RF": current location, final location, task state and user. This pins down that the pallet is on the user's way to the aisle. What happens after that belongs to RadioMovimientosExternosTests.

The rejection test checks four refusals, each with the page's own message. Station 3599 gives "La Estación no existe.". Location 3599 gives "La Ubicación no pertenece a la Estación.". Pallet V5T2 instead of the one shown gives "El pallet seleccionado no coincide.". Seven pieces gives "El cantidad no puede ser mayor a 6". The test ends by asserting that V5T1 has no ConjuntoTarea row at all, so none of these refusals creates a task. Both tests return early when EnOtroDominio() holds, like the rest of this class.